The example host can only start the Pelsavik top menu in its default layout. The menu has three layouts (I, II, III), and there is no way to pick II or III from the command line, or from tests that start the program, so those layouts cannot be run or checked. I want a command-line option, `--menu-version I|II|III`, that picks the layout, and I want it listed in the usage text. Scripts also have no easy way to dump the GUI controls drawn in a frame. They need a command that prints each control's caption and rect for the next frame.

Right now `Main` reads `--frames`, `--script`, `--menu`, `--trace-gui`, `--url` and `--extras`, then calls `Start(program, menu)`. `Start` registers the scenes and loads either the lite scene or the main scene. Nothing sets which layout the top menu uses, so it always falls back to its default. The layout is `GuiBehaviour.MenuVersion`, which has the values I, II and III. The host just never lets anyone choose it.

I'll add the option to the argument switch. It parses with `Enum.Parse(typeof(GuiBehaviour.MenuVersion), ..., true)`, so "ii" and "II" both work. A bad value will throw, which is fine for a dev tool. `Start` gets a third parameter that defaults to `MenuVersion.I`. Because of that default, the existing callers still compile and behave the same, including the tests that call `Program.Start("main", "Pelsavik")`. `Start` writes the value into `MainScene.MenuVersion` before anything is registered or loaded, so the scene reads it when it builds the menu. I could set it from inside the parser instead, but that would skip tests that call `Start` directly. Putting it in `Start` covers both paths.

`Start` is also where I add a call to `Engine.NewRun()`. Tests call `Start` over and over in one process, and leftover state from a previous run could leak into the next one. This does not include the static `MenuVersion` I'm adding, which `Start` sets on every call. I still need to check exactly what `NewRun` resets, and that calling it on the very first start is harmless.

In the script runner I'll add a `gui` command. It switches `GUIScript.Trace` on, runs one frame, and then puts back whatever the trace setting was, so a `--trace-gui` run keeps its trace afterwards. This matches the `Drawn()` helper the tests use. Tests should check that each layout loads, that omitting `--menu-version` gives layout I, and that `gui` prints lines such as `Label "..."` with their rects.